The bad-procedure defect statistics ignore the customer. When someone picks a customer, the per-procedure defect counts still include units built for every customer. Those figures are wrong for anyone reviewing one customer's quality. When a customer is given, only units from that customer's assembly plan details should be counted. When no customer is chosen (zero), the counts should stay as they are now, covering all customers. The material and date-range behaviour must not change. The method's documentation also says the customer is accepted but not applied, and that needs to become accurate.

GetBadProcedure_ZTLEx builds one SQL string. The outer query counts non-repaired rows in qlBadAcquisition per barcode and procedure, joined to the product's default routing. Barcodes are restricted through two nested IN subqueries. The innermost subquery selects the InternalCode of execution mains whose details have a PassTime and whose createdate falls between startdate and enddate. It joins plAssemblyPlanDetail as plandetail. When Materialid > 0, it appends a filter on plandetail.Materialid. Both customerid and stationid come in as parameters, but nothing uses them, and the summary comment says so.

The smallest fix mirrors the material filter. When customerid > 0, I append a condition on plandetail.customerid to the same innermost subquery, right after the material condition. It has to go in before the string appends the closing brackets and the group by, because the comment there warns that the bracket order matters. I could filter in the middle subquery on its plAssemblyPlanDetail alias b instead. Putting it next to the material filter keeps both plan-detail restrictions in one place and follows an existing pattern. The guard should be > 0, like Materialid, so that zero still means all customers. That way existing callers that pass 0 keep their current results. After this, stationid is still the only ignored parameter, and the doc comment should say only that. Callers that pass a customer will now get narrower results. The calling layer probably deserves a look to confirm it passes zero when no customer is selected.

A test should create a material with a default routing, and defects for two customers in one date range. One customer gets two defects on the same procedure. The other gets one defect on that procedure and one on a second procedure. The test then checks three things. Each customer sees only its own counts per procedure. Passing zero gives the combined totals across both customers.